In the Healthbar script, the local variable that holds the bar's width fraction has an unclear name, `percentz`. It should have a name that says it holds the current mod percentage, so the scaling logic is easier to read and maintain. Behaviour must not change.

The Healthbar code starts a local at 0.01 so the bar never collapses to zero scale. It overwrites that value with `UpgradeManager.Instance.getCurrentModPercent()` when the manager exists and returns more than zero. It then builds `scaleVector` from `Vector3.up + Vector3.forward + Vector3.right` times that value and assigns it to `me.localScale`. The local is called `percentz`, and it is unclear what the trailing "z" means. It hints at the z axis, but the value actually scales x. Renaming it to `modPercent` matches the getter it comes from and removes that false hint.

This is a pure rename, limited to the declaration, the reassignment and the one use in the scale vector. The variable is local, so nothing outside this method refers to it. The fallback of 0.01, the greater-than-zero guard and the null check on `UpgradeManager.Instance` all stay exactly as they are. The existing comment about the 1% fallback still fits and needs no change. A test, if any, should only confirm that `localScale.x` still equals the manager's percentage when it is positive, and 0.01 otherwise.